When the high-risk vendor analysis configuration has the combination report turned on, the report viewer picks the combination report as the default but never renders it. The user sees an empty viewer. The combination report should display at once, for both the FI and the EBT configuration.

In BindData, when ComboReportIn has a value and is true, the code calls GetReportNameAndParameter with "CBO" if FIIn is set, and with "CBOEBT" otherwise. It then exits the sub straight away. That early exit skips whatever later path would render the chosen report. The report name and parameters get set, but nothing is drawn. Both branches have the same gap. I will call PopulateReport right after GetReportNameAndParameter in each branch, before Exit Sub. I could instead remove the early exits and let the flow fall through to the normal path. But the code after this block probably picks another default from the individual report flags, and that would override the combo choice. Keeping the exits with an explicit render call is the narrower fix.

The doc comment says the method prepares the report and returns, so it needs updating to say the combo report is rendered at once. A test should open the viewer with ComboReportIn and the FI flag both on and assert that a request for VMFIHighRiskComboReport is issued, with its parameter set. It should do the same for the EBT configuration.